Footprints in the PCB editor still ask for their bounds with a Component plus Coordinate area combination, while the area-state set is being narrowed elsewhere. Footprint selection bounds and the transform pivot should come from the plain coordinate area, and the two must continue to match.

There are two places in this file that build a box from footprints. One is the area builder in the selection-bounds path. The other is the builder whose comment says the pivot is the centre of the same box the selection reports. Both currently pass AbstractData.AreaStates.Component together with Coordinate for footprints, and only the operand order differs. Across the project the AreaStates combinations are being collapsed into a few core flags: Zero2 becomes Coordinate, Hit becomes Shape, IncludeHiddenPin becomes IncludeHidden, and Visual|Coordinate becomes Coordinate. Component is probably leaving too, or at least no longer adds anything here.

I will request only AreaStates.Coordinate at both sites and change them together, so the pivot stays the centre of the reported selection box. Changing one site alone would break that invariant. Non-footprint items keep their else branch. It still needs a look whether FootPrint.GetArea with Coordinate alone covers the pads and other component geometry that Component used to include; if it does not, the boxes will shrink. A test should check that, for a footprint, the selection rectangle equals the coordinate area and that the rotation pivot is its centre.